Switching to a profile from the profile list keeps whatever difficulty was active before. If Ann last played in expert mode and I select her while Bob is current, her game continues in normal mode. Selecting a profile should restore that profile's own difficulty. Otherwise a player's saved expert run quietly becomes an easier game, and the difficulty no longer matches the save.

In the menu, InitCurrentProfile calls SaveManager.Instance.SaveData.SetCurrentProfile with the chosen ProfileSave and updates the profile label. It never touches GameSettings.IsHardMode, so the global difficulty flag keeps whatever value it had from the previous profile or from boot. Each ProfileSave already carries IsHard. The simplest fix is to copy profileSave.IsHard into GameSettings.IsHardMode inside InitCurrentProfile. That method is probably the common path for making any profile current, so doing it there covers selection from the list without adding separate handling per button. I still need to check whether boot or new-game creation goes through this same method. If they do, they should pick up the flag correctly too.

For the test, the BootWithAnnAndBob fixture needs Ann saved with IsHard set to true, so her profile differs from Bob's in difficulty. The selection test should then assert two things. Hard mode is off while Bob is current, before the click. It is on after Ann's select button is clicked. The first check matters: without it, the second would pass even if the flag had simply leaked in from somewhere else. The existing assertions on the new-game and continue buttons stay as they are.